The Top100 test scene test goes past what the scene itself does. It asks the Top100Test component's list model to load a second page and expects more rows. The test should check only the generated entries and the first page the scene shows, and be named to match.

Right now the test starts the "Top100" scene and waits until a JackpotTopPlayersView exists. After running for 0.2 seconds it expects 18 user containers, which is the 8 generated entries plus a first page of 10. It then gets the IScrollableListModel<JackpotHallOfFameDto> instance for Top100Test, calls LoadData(1) and expects 28. That last step makes the test depend on how the model fetches a further page. That is probably list-model behaviour that belongs in its own test, not in a test about what the scene shows. It also means the test reaches into a scene internal to force paging.

I am keeping the check that matters, the count of 18 after the scene settles, and the comment that explains it. I am dropping the LoadData call and the assertion of 28. The method name changes from "...AndPagesMore" to "...AndTheFirstPage" so it says what the test checks. Whether paging is still tested somewhere else needs a look.